Several constructors take a trailing marker parameter that only picks which overload runs. It is named `a`, which tells a reader or a named-argument caller nothing. Give it one descriptive name, the same across the codebase, so its role as an overload selector is clear.

Both `TQuadTree` constructors, the public one tagged "CreateTree" and the internal one tagged "_CreateTreeRec", end with an enum marker parameter called `a`. It defaults to `Default` through `DefaultParameterValue`. The constructor bodies never read it. It is there only to pick which overload runs, since the two signatures already differ without it. The same pattern with the same meaningless `a` appears on many other types: TMenuStack, TSound, TMesh, TCheckEdit, TGCam, TCar, TGMap, THighScore and TUI. I want to rename it to `selector` everywhere. That says what it does without touching the marker types themselves.

The rename is deliberately small. I keep the enum types, the attributes and the defaults exactly as they are, and I am not trying to merge the overloads. Positional callers and callers that omit the argument are unaffected. The one case that could break is a named-argument call such as `a: ...`. That should be searched for across the project and updated. A build is probably the real test here, along with a quick check that construction still works.